In the repository's Verify routine, the dictionary that collects package files to check is named as if it held manifests. It actually holds blob entries keyed by blob path, so anyone reading or changing the verification pass has to work out what it really contains. The name should say what the collection holds, so the two passes (gathering from manifests, then checking blobs) read clearly. What Verify checks and the problems it reports must not change in any way.

Verify works in two passes. First it loads the catalog and, for each entry, reads and validates the manifest and checks the artwork. It then stores every PackageFile from that manifest in a dictionary keyed by BlobPath, so a later manifest overwrites an earlier one for the same path. Second, it walks that dictionary and checks each blob. The file must exist, its on-disk length must equal DownloadSize, and its SHA-256 must match Sha256, read through a GZipStream when Packed is "gzip". Errors in either pass are caught per item and added to the problem list. The dictionary is called manifests, but its keys are blob paths and its values are file entries. The second loop's variable is already called blob, so the collection name works against both the comment above it and the loop that reads it.

I'm renaming the local to blobs and changing nothing else. The same kind of cleanup is happening in the download code, where state becomes tracker and file2 becomes output, so these names should read alike. There are other names I could use, such as files or filesByPath. But blobs matches the comment's wording ("Blobs are keyed by path") and the loop variable, so the second loop reads as "for each blob in blobs". The new name doesn't clash with anything in scope. blob is the loop variable, m is the manifest, and file is scoped separately in each loop.

No other code should need to change, since this is a method-local name. I still need to check that nothing else in the method refers to the old name. Behaviour is meant to stay the same, so the existing Verify tests should pass without edits. The things they should keep pinning down are the problem messages for a missing blob, a wrong size, and a wrong hash on both plain and gzip blobs. They should also cover a broken manifest being reported while the scan carries on.